The child tests only check that a tap tickles and that a happy trait outweighs the chapter's starting trait. Nothing covers the other ways a tap can go: a tap on the head, a child traumatised by tickling refusing, and a child in bed being tapped as an activity the day doesn't allow yet. Nothing covers how traits end either: by day, by chapter, by removal, or an unknown trait being refused. We want tests that pin these rules down, so a later change to tapping or trait expiry can't slip through unnoticed.

The child tests already start a game through NewGame("Klaus") and drive it with console lines such as "click ChildBody", "set …", "add buff …" and "nextday". They then read the host's log and the global properties. Two areas of behaviour have no test yet: what a tap does apart from the plain tickle, and the lifetime of traits in the mood matrix. I'm adding one test for each in the same style as the existing ones, with no new host features.

For taps, I first click ChildHead and make sure no "Live2D: motion TICKLE" line appears, since a head tap should not tickle. Then I set TraumatizedForTickle to true and click ChildBody. I expect the 'GlobalPrompts@WhenTickleNo' prompt in the log and no change to the Comfort property, which I read before any of the clicks. Then I set the flag back to false, set ChildAwayState to InBed and tap again. That should go through the TapBoy activity and log "Trying to run activity \"TapBoy\" when not actually allowed", because the day's mandatory activities don't allow it yet. Comfort must still be unchanged.

The TICKLE assertion scans the whole log, so it covers the head click and the traumatised body click together. That is fine, because neither should tickle. One risk is that the startup sequence itself plays a TICKLE motion, which would make the check fail for the wrong reason. I still need to confirm it doesn't, or else take a log offset before the clicks.

For traits, I add Tickled, EatGoodFood and PlayWithBall, and try Sulking, which the trait rules don't know. The log should say "Could not find trait in trait rules: Sulking". After I remove PlayWithBall, the list should read exactly StartOfChapter1, Tickled, EatGoodFood, in that order. This assumes the matrix keeps traits in insertion order, which I still need to check. After one nextday only StartOfChapter1 should remain. A second nextday lands on day 4, because the day skipper skips day 3. Chapter should then read "SecondChapter" and the trait list should be empty. The time tests also rely on the day 2 to day 4 skip and the chapter change there, so I'm building on the same behaviour. A small static helper that maps CharacterMoodMatrix.Instance.Traits to their names keeps the assertions readable; it needs System.Linq.